The database tests only prove that a missing database gets created. Nothing checks what happens when the database exists but some tables are gone, for example the role-membership join table or the profile items table. We need coverage showing that those tables are rebuilt on start-up and that role assignment, role removal and profile storage work against the rebuilt tables.

Today the test class checks the database-creation path by comparing DatabaseHelper.DatabaseExist before and after a UnitOfWork is built. A partially broken database, where the database exists but individual tables are missing, is never exercised. I want a test that builds a UnitOfWork with the create flag, drops DomainRoleDomainUsers and ProfileItems with raw SQL, then builds another UnitOfWork. That second UnitOfWork should recreate the tables from their scripts. After that the test cleans the database and runs real operations through the providers. Checking only that the tables exist would not be enough, because the stored procedures that touch these tables have to work against the rebuilt versions too.

For the role side, I initialise a PortalRoleProvider from ReadRoleManagerConfig and add the first test user to every test role. The join table should then hold TestRoles.Count rows. After removing one role it should hold one fewer. For profiles, I reuse CreateAuthenticatedProfilesForUsers on a single user and expect 4 rows in ProfileItems. That number probably depends on how many profile properties the helper writes, so I'll confirm it against the helper. The test needs System.Linq for Take and ToList, and the Providers namespace for the role provider. The connection string name comes from the membership config, as it does elsewhere in this class.